Some names in the card query form's code say something other than what the code does, which makes paging and detail lookup harder to follow. The field holding the number of rows that Previous and Next move is called a "count", so it reads like a number of pages. The local DataRow in the detail lookup loop has a PascalCase name that reads like a type or property. I want names that say what each thing is, with no change to how paging or opening a card's detail works. Several other forms have the same kind of leftover generic names.

The form keeps a private int field, set to 17, whose doc comment says it is the number of rows moved by Previous and Next. Its name is pageCount. In the Previous handler it is both the threshold below which the cursor clamps to row 0 and the amount subtracted from the row number. In the Next handler it is the first-page threshold, the row count the table must reach, the source of the jump target pageCount - 1, the remaining-rows limit, and the step added. Every one of those uses treats it as a number of rows per page. Someone reading "pageCount" next to Rows.Count could easily think it counts pages.

I'll rename the field to pageSize. That matches its doc comment and every use. I'm keeping it as an instance field with the same initial value rather than making it a const. That would be a separate decision about whether the value is ever meant to change. Here I only want the name to stop misleading readers.

The second spot is the detail lookup. It takes the CardId from column 0 of the current grid row. It loops over the Elririo_Cards table and declares a DataRow called ItemValue for each row. When CardId matches, it passes that row to frmCardQueryDetail with assist, shows the dialog, disposes it and breaks. ItemValue looks like a member or type name, not a local. I'll call it dr, the usual short name for a DataRow, and keep the loop as it is. Replacing the loop with a keyed lookup would be a behaviour change, and it depends on the table having a primary key. That needs its own look.

The main risk is missing a use. Every comparison and arithmetic use of the field in both handlers has to move to the new name, as do the declaration, the CardId comparison and the constructor argument in the loop. The compiler will catch any I miss, since the old names will no longer exist. The comments in the handlers speak in rows, such as "the first 17 rows" and "row 16", not the identifier, so they stay valid. The Next handler's comment notes that the second check reads CurrentCell after the first assignment, so one click can apply both moves. Renaming doesn't touch that. Whether that double move is right is worth its own look, separate from this cleanup.

The same cleanup belongs in the other forms. There is the type toolbar whose click handler is still named after colour input, the wallpaper menu's menuItem1, the about box's lblVersion1 that actually shows the copyright, and the registration form's label1 and lblStockSellIdSearch. The label renames also change each label's Name string. Anything that looks controls up by name would need checking, but that's probably nothing.

To show the paging rename is neutral, tests should pin the current results. Previous from row 20 goes to row 3, and from row 10 to row 0. With 40 rows, Next from row 0 ends on row 33, and Next lands on the last row when 17 or fewer rows lie below the cursor. Opening detail on a selected row should still pass the row whose CardId matches to the detail dialog.